Several palette view models repeat the same "refresh only while visible" bookkeeping, each in its own copy: the stratum locations palette, the strata palette, the locations palette and the profile view modelling palette. Each one keeps its own visibility flag and pending-refresh flag, and has its own change handler that either refreshes now or defers until the palette is shown again. The copies are starting to drift, and any fix has to be made in four places. I want this behaviour to live in one shared place so that every palette behaves the same way and new palettes get it for free.

Today StratumLocationsManagerViewModel derives from HBViewModel and keeps `_isVisible` (initially true) and `_refreshRequired`. Its IsVisible setter calls Refresh when the value turns true and a refresh is pending. Its StratumLocationsChanged handler refreshes at once if the palette is visible, and otherwise only sets `_refreshRequired`. Refresh clears the flag before doing its async work. StrataManagerViewModel and LocationsManagerViewModel carry the same pattern almost word for word. ProfileViewModellingViewModel has a variant in which Refresh itself checks visibility and defers.

The need is removing this duplication, not fixing a bug. My plan is a shared base, PaletteViewModel, in the Palettes namespace and derived from HBViewModel. It holds IsVisible, a RefreshRequired flag the subclasses can set, an abstract or virtual Refresh, and a protected DrawingChanged(object, EventArgs) handler that refreshes when visible and otherwise marks the refresh as pending. Each view model then subscribes its notification event directly to DrawingChanged, and in Dispose it unsubscribes that same method, so the unsubscribe still matches. I prefer a base class over a helper object or an interface with default logic. All four classes already derive from HBViewModel, so a base class slots in without touching their other members, and the XAML bindings to IsVisible keep working because the property name does not change.

Refresh becomes an override. In this class it stays `async void`, which is allowed when overriding a void method, and it sets RefreshRequired to false at the start, as before. The `_options == null` early return stays, so a change notification that arrives before any stratum has been loaded still does nothing. In the profile modelling view model, Refresh keeps its own visibility guard, now reading the inherited IsVisible and RefreshRequired. That double check is harmless.

Things to get right in the base class:
- IsVisible must default to true so the first load still fills the lists.
- The setter should refresh only on a real change to true while RefreshRequired is set.
- RefreshRequired needs a setter that derived classes can reach.

I also need to check the remaining palettes and any code that set IsVisible directly, in case other callers rely on it.

Tests should pin down four behaviours:
- A change notification while visible calls Refresh once.
- A notification while hidden does not call Refresh, but showing the palette afterwards calls it exactly once.
- Setting IsVisible to true again with nothing pending does not refresh.
- After Dispose, further notifications reach nothing.